When a record already holds data for a link trait and the imported stored entity for that trait is marked deleted, the import still re-tracks the existing data under the owning record and re-imports its links. Deleted trait data therefore survives in the cache as if it were live. A deleted entity should instead be evicted from the cache during import.

Today ImportLinkTraitData, on finding existing TraitDataBase data in owningRecord.TraitData for the trait id, syncs the id from the stored entity when they differ. It then calls Cache.TrackDomainObject and, for LinkTraitData, recurses into the link import. It never looks at traitData.Deleted, so a tombstoned entity brings the old domain object back into the cache along with its links. The fix is to branch on traitData.Deleted. When it is set, I remove the entry keyed by traitData.ToKey() through Cache.TryRemove and skip the id sync, the tracking and the recursive link import. The current behaviour stays in the non-deleted branch. I key on the stored entity rather than on tdb because the stored id is treated as authoritative.

Still to check: what TryRemove does with a null second argument, whether the entry in owningRecord.TraitData should also go, and how the else branch (no existing data) handles deleted entities. I'll also update the comment. Tests should cover three cases. A deleted entity with existing data must end up absent from the cache. A live entity must still be tracked with its id updated. A deleted entity whose id differs from tdb's must still evict by the stored key.